The main form does not build. Its designer code still declares and wires controls and handlers under names that the rest of the Main partial class no longer uses. The code-behind refers to the preset category combo as categoryCombo and to the header label as titleLabel. It expects the folder box's Leave event to run output-folder validation, and the list's double-click to go to the new selection handler. The AlnoZa.VideoUtils import is also being dropped across the project. The form needs to compile again and behave as before: same layout, same resources, same event wiring.

Right now InitializeComponent creates a ComboBox field called formatCombo and a Label called infoLabel, and adds both to Controls. It hooks formatCombo.SelectedIndexChanged to OnIdleUpdateButtons. Three handlers are wired by names the code-behind is moving away from. moveDownButton.Click goes to OnMoveDownClick, folderPathBox.Leave goes to OnFolderPathLeave, and fileListView.MouseDoubleClick goes to OnListMouseDoubleClick. The file also imports AlnoZa.VideoUtils.

The other parts of the partial class have settled on different names. The category-loading code clears, fills and selects items through categoryCombo. FindCategoryIndex searches categoryCombo.Items. The preset lookup sets categoryCombo.SelectedIndex. The theme code toggles titleLabel.Visible and copies it to captionLabel. Startup calls ValidateOutputFolder on the folder box. Once those files use the new names, the fields declared here no longer match and the build breaks. The designer is the place where the fields and wiring have to line up.

I'm renaming the fields themselves rather than adding aliases or properties that forward to the old names. An alias would leave two names for one control, and the designer would keep producing the stale one. The change is a straight rename at each point where the field appears: construction, its property block, and the Controls.Add call. The calls to resources.ApplyResources and the Name assignments keep the same StringResources.ImageResources.GetString indices. That means the resource keys and the runtime control names don't change, so layout and localisation should come through untouched. The SelectedIndexChanged hookup to OnIdleUpdateButtons stays on the renamed combo. OnCategorySelected is attached and detached separately in code-behind, so the combo ends up with both handlers, as it did before.

For the three event hookups I point each one at the method name the code-behind now provides. Leave becomes ValidateOutputFolder, which also matches the direct call at startup. The double-click becomes EnsureSelectionOnMouse. The move-down button becomes MoveSelectedItemUp. That last name reads oddly for a move-down button, so I'll check what that method actually does before relying on it. I also need to confirm that each method's signature fits the delegate type here. ValidateOutputFolder and MoveSelectedItemUp need the EventHandler shape, and EnsureSelectionOnMouse needs the MouseEventHandler shape.

Dropping the AlnoZa.VideoUtils using is safe here only if nothing in this file resolves through that namespace. The designer code uses only System.Windows.Forms and System.Drawing types and the resource helpers. The same import is being removed in the sibling files, so I'll take it out here too. One wider point: OnPlayPauseClick still calls VideoDefs.IsVideoFormat, so I should check where that type now resolves from. Other controls in this file are renamed nowhere else, so I'm leaving them alone. Those files also change folderPathBox.Tag and item Tag usage, but that isn't this file's concern.

A test should build the form and check three things. First, the category combo is filled from presets.Categories and lands on the default or last-saved category. Second, titleLabel and captionLabel visibility follow the theme property. Third, leaving the folder box runs validation. It should also click the move-down button and assert which way the selected item moves, and double-click a list row to confirm the selection handling fires. A build that succeeds with no leftover references to the old field names is the first bar to clear.